Batch and document counters should advance exactly once for each item that is really created. Today the advance happens as soon as a folder is built, not when the desktop finishes creating a batch or a run makes one. Numbering must stay consistent across desktop and capture.

Today `Folder.Create` advances the counter for any non-stealth item it builds, and the batch name is then read from the new count. Because of that, every caller of `Folder.Create` moves the counter, whether or not the item ends up being created, so counters can probably drift. I am moving the advance to the points where creation actually completes. In the desktop, `FinalizeCreation` increments the batch counter just before it reads the counters, and increments the document counter for a document. In the core, the run's batch and document creation increments unless the node is stealth. `Folder.Create` now only reads the counters as the coming creation will advance them, and its doc comment has to say so.

The test should pin down both paths together. A desktop-style creation (`Folder.Create` followed by `FinalizeCreation`) and a capture `NewBatch` should each advance `BatchCounterValue` by one, for a total of exactly two. That catches both double counting and a missed increment.